The ASDE-X display, and the SAAB SAID display alike, reacts when its host window gains focus but ignores when the window loses focus. Whatever state should follow focus loss is never updated, so the display can act as if it is still focused. Both displays need to respond to window deactivation.

Today AsdexDisplay gets the enclosing Window from TopLevel.GetTopLevel when it attaches and subscribes only Window_Activated. It then detaches that handler in two teardown paths, each guarded by a null check on mDisplayWindow that also clears the field. Nothing watches Deactivated, so the control learns when it gains focus but never when it loses it. That is probably why mouse clipping (the class implements IClipsMouse) or similar focus state can outlive the window's focus. The simplest fix follows the existing pattern: subscribe a Window_Deactivated handler right beside Activated and unsubscribe it in both teardown blocks.

Leaving either unsubscribe out would leak a handler on a window the control no longer owns. The SaabSaid display has the same structure and needs the same three edits. I still need to write Window_Deactivated in each class and decide what it releases. A test should check that deactivating the window triggers that release, and that after teardown a later Deactivated event no longer reaches the control.